The toolbar's Host Remote, Connect Remote and Disconnect buttons are wired to handlers whose names still describe menu items ("...ToolStripMenuItem_Click"). The names should match the toolbar buttons they actually serve, so the code reads truthfully. The tests that call these handlers must keep passing.

Right now toolStripButtonHost, toolStripButtonConnect and toolStripButtonDisconnect have their Click events hooked in the designer to hostARemoteKPA500ToolStripMenuItem_Click, connectToRemoteKPA500ToolStripMenuItem_Click and disconnectToolStripMenuItem_Click. These are probably leftovers from a menu that has since become a toolbar. I'll rename the three handlers after their buttons rather than adding new wrappers, since two names for one action would only add confusion. Behaviour stays the same; only the names change.

Beyond the three method definitions and the designer wiring, the disconnect handler is also called directly: from the connect handler's failure branch and from _amp_Disconnected on the UI thread. Both call sites need the new name. Tests reach these private methods by reflection through a string name, so the compiler won't catch a stale name there. That's why I update the duplicate-connection test to invoke the new names and still expect the same ordered error messages.